The PrintText helper that turns a DateTime into a Shamsi (Persian calendar) date string has an unreadable name, xCF43JVuqb. That makes every printing call site hard to follow. It should get a name that says what it returns, and every caller should keep printing exactly the same dates.

Right now PrintText.xCF43JVuqb is a one-line wrapper around Utils.MiladiToShamsi. In this file, the period-1 branch of the table builder calls it once per data row except the last inside the loop, then once more for the last row, and each result is wrapped in PersianDigits. The name is unclear, so a reader has to open PrintText to learn that these cells hold Shamsi dates. I'll rename the method to ShamsiDate. I'm keeping the wrapper rather than calling Utils.MiladiToShamsi directly at each site. It fits the other PrintText formatting helpers such as PersianDigits, and it keeps one place to adjust the date format.

Because this is a public static rename, every caller has to change together. That covers the two calls here, the date-and-time row used when PrintDate is 2, the header that prints the time and today's date, and the comment there that names the old method. The project needs a search for any remaining references. Behavior should not change. A test should check that the period-1 rows and the headers still render the same Persian-digit Shamsi date for a fixed DateTime.